The RP1210 connection code that claims a J1939 address and reads back the connection speed uses local variable names that hide what they hold. `bytess` and `ret2` are hard to tell apart from the neighbouring `bytes`/`ret` locals. `cAfterProtocol` suggests protocol text when it actually holds the pieces of the NUL-padded speed reply. I want these locals renamed so the address-claim message, its return code and the split speed text are obvious at a glance. This is a readability cleanup only: the connection behaviour must stay exactly as it is now.

Right now, during connection setup, the code builds a 10-byte array. Byte 0 is `Helpers.SA.MINE`, bytes 1 to 8 are `DeviceControl` least-significant byte first, and byte 9 is zero. It sends that array with `ProtectJ1939Address` and keeps the result in `ret2`. If the result is 1, it falls back to address 0xFA, patches byte 0 and sends again. Anything other than `NoErrors` then returns an Unknown connection error. Later the code reads the connection speed as ASCII, splits it on NUL with empty entries removed, and takes the first piece. The same split happens again inside a retry loop. That split result is stored in `cAfterProtocol`.

The problem is only naming. `bytess` differs from the `bytes` buffer used later in the speed loop by a single letter, which makes a mix-up easy and review tiring. `ret2` says nothing about what it returns. `cAfterProtocol` looks like a leftover from some other parsing step and does not describe the speed parts. I'll use `claimMsg`, `claimRet` and `speedParts`. The first two name the address-claim message and its return code. The third says the array holds the NUL-separated pieces of the speed reply.

I'm deliberately doing a pure rename rather than pulling the claim-and-retry or the speed split into helper methods. The code does invite that, since the split-and-take-first logic appears twice. But extracting it changes structure, and it would need more careful checking of the retry loop's `break` paths and the "0" fallback. The task only asks for clarity, so I'll leave that for a separate change. For the same reason I'm leaving the redundant `claimMsg != null` check alone even though the array was just allocated. Removing it is harmless but isn't a rename.

Every use has to change together: the declaration, the `ref` argument and the `Length` read in each send, the index-0 write, and both comparisons on the return code. The same goes for `speedParts`, which is declared once and reassigned in the loop, not redeclared. If I miss one, the build fails rather than the behaviour changing, which is reassuring. I should check that no other local in these methods is already called `claimMsg`, `claimRet` or `speedParts`, so the names don't clash. Because these are locals, nothing outside the method is affected.

Behaviour must be identical, so tests should pin down the existing paths. With a mocked RP1210 layer, a claim returning 0 should go through with no second send. A first claim returning 1 should lead to a second send whose byte 0 is 0xFA and a success result. A fallback send returning an error should produce the Unknown root cause. For the speed, a reply like "500000" followed by NULs should parse to that text, and an all-NUL reply should take the "0" path.